GLS parcel exports always send the delivery country as "HU", even when the buyer lives abroad. Foreign shipments therefore carry the wrong destination country. The delivery country code should follow the buyer's country on the invoice. The pickup country should stay Hungary, since parcels always leave from here.

When the Parcel is built, the delivery address's CountryIsoCode is hard-coded to "HU", and so is the pickup country. The comment above the block says as much. The buyer's country is already on szamla.Vevo.Orszag. CsomagkuldoExportGLS already has a helper, GetOrszagkod, that maps Hungarian country names to codes. It lowercases the name, and per its doc comment any name it does not know, including an empty one, gives "HU". That fallback means domestic buyers, and buyers with no country filled in, behave exactly as before. I'll reuse that mapping rather than write a second lookup. It is private now, so I'll widen it to internal, which is enough for this call. I'll fill the delivery CountryIsoCode from it and leave the pickup at "HU".

One edge case: GetOrszagkod calls ToLower on its argument, so a null Orszag would throw. This probably needs a check of how Vevo.Orszag gets populated. I'll also update the comment so it no longer says both codes are always "HU". Tests should pin down three things. A mapped foreign country name yields its code on the delivery address. An unknown or empty name still yields "HU". The pickup country stays "HU".